Coming back from a battle to the front end does not land the player where the battle was started. A story win's Advance should open the map of that quest's league, with the quest done and the next one unlocked. In the r16 post-match flow, a story defeat's try-again should reopen that quest's prep screen over its league's map. A PvP match's exit should land on the PvP hub with input given back. The other return places (fight card hub, loot, roster, the tutorial's backstage league select) should work the same way. Without this, every battle drops players somewhere they then have to navigate away from.

SceneFlowManager already stores where a battle should return to: it has a setter for the return location and one for a deep link jump location. It has no way to read the return location back, though. As far as I can tell, nothing on the front end acts on it once the scene is up, which is probably why players land on the home screen. DeepLinkManager already knows how to reach most of the places involved. It can jump to a PvE league, to a menu through SetMenuTarget, and to the PvP tournament. That is the natural machinery to drive from the return location.

I would rather not have each post-match button open screens itself. The battle scene goes away and the front end loads fresh, so the decision has to be made on the front-end side once the UI exists. So DeepLinkManager gets a check alongside its cached-URI handling. When the return location is set, no jump is active and the front end is up, it reads the location, resets it to NotSet right away so it fires only once, and jumps. SceneFlowManager gains a getter for this. It also gains a take-once accessor for the deep link jump location, so the screen past a menu (fight card hub, PvP pre-match) is consumed once and not replayed.

The mapping needs care. Map, PVEPrep and FightCardHub all look up the last active quest at the player's difficulty and jump to its league. Only PVEPrep also remembers that quest, so its prep screen opens over the map. FightCardHub records the deep link jump location so the hub opens past the map. The two FTUE backstage locations go to the PvE league menu, where the tutorial continues. Pvp and PVPMain go to the PvP tournament. GachaMain goes to Gacha and Roster goes to Roster. MainMenu and anything unknown need no jump.

There are edge cases. If the quest ID resolves to nothing, or the quest has no league, I return without starting a jump instead of landing half-way. The remembered target quest has to be cleared whenever another PvE league or menu target is set. Otherwise a stale prep screen could open over an unrelated jump.

The tests should pin the three main paths down end to end. First, a story win followed by Advance reaches the FrontEnd scene with the map stack up, League_NXT current and Q2 unlocked. Second, a story loss in the r16 flow, with the resurrection offer refused and the big summary button pressed, lands with the prep screen up for Q_NXT_001 and the map stack under it. For that I'll add a helper that loses the first story quest, mirroring the existing win helper. Third, for PvP, I call GotoFrontEnd.To with Pvp from the battle. I clear the return location first so the test depends only on that call, which presumably sets it. Then I wait until the PvP hub screen exists and no jump is active. The hub sits under the new-season notice it shows, so I wait on the screen rather than on anything visually on top. I also wait for the input lock to release, and assert that no map stack was opened.

The r16 panel path in the tests also has to change. The r16 post-match object no longer carries the "(Clone)" suffix in the hierarchy, probably because of how the panel is now instantiated or named elsewhere. The R16 path constant needs to match, or every Shown/click on it will miss. The legacy path keeps its suffix.